Across the ButtonBar code, drawing, brush, image-loading and focus calls go through a static helper class called `JNSN`. A scroll-button class has the equally opaque name `JNSP`. Readers can't tell what these do. The helpers should carry descriptive names so the rendering code is understandable and maintainable, with painting behaviour unchanged.

Every rendering path calls into a helper type named `JNSN`. This includes the item image drawing here, where a hot image is drawn offset by one pixel and otherwise goes through `DrawImage` with either `largeImageList` and an index from `b(item)`, or -1 and no list. It also includes brush creation, border drawing, colour blending, drag-drop toggling of `AllowDrop`, and focus cleanup on dispose. The name says nothing about its role, so I'm renaming the type to `PaintHelper`. Its member names and signatures stay as they are. I'm also renaming `JNSP`, the up/down scroll helper, to `ScrollButton`.

A pure rename keeps behaviour identical. Renaming the overloaded `a` members as well would widen the change and risk picking the wrong overload, so I'm leaving them for later. Every reference must move at once, including the designer editors and other files probably outside these hunks, or the build breaks. A build plus existing rendering tests should confirm that nothing else shifts.